The office control panel needs to edit the watched-folder configuration, but the configuration model offers nothing for it beyond its stored data. From the panel we want to add an empty folder entry, and to set up the standard folders under a chosen root. That means the FEPA active and passive folders and their syncro variants, preservation, local Knos (plain and CSV/XLSX), per-office ALBENIX upload and auto-upload folders, and an ALBENIX download folder. We also want to preview and then carry out the move of old HUB syncro folders to ALBENIX download folders. The folders must exist on disk, and the configuration must be marked as changed so it is saved.

Right now the directory configuration class only carries data. It has the `Directories` list of `DirectoryConfig`, `DirectoryRootSelected` and the `IsConfigurationChanged` flag, and nothing acts on them. The panel screens for adding a folder, building the standard layout and migrating HUB folders have no model operations to call. Each screen would have to assemble `DirectoryConfig` objects and create folders itself. That scatters the naming and job-mode rules and makes them hard to test against the running office. I want those rules in one place on the configuration class, so the panel Biz and the ManagerService path both rely on the same behaviour.

Adding a blank entry is simple. If `Directories` is null I create the list, then append a new `DirectoryConfig`, set `IsConfigurationChanged` and return the entry so the screen can fill it in. For the standard layout I take the root, an overwrite switch, one boolean per folder kind and the list of office codes. Overwrite, or a null list, starts from an empty list. Otherwise the new folders are added to what is already there. I also record the root in `DirectoryRootSelected`, because the panel shows it again later.

Each standard folder goes through one private helper. The helper combines root and name, and skips the folder if an entry with that path already exists, comparing case-insensitively since these are Windows paths. Without that check, running the layout twice without overwrite would duplicate entries. The helper creates the folder on disk, which is harmless if it already exists. It then adds a `DirectoryConfig` with the job mode, the active-cycle flag, source-to-XML conversion, the office code and the HUB flow, and uses the folder name as its description. The index extension follows the conversion flag: "csv" when conversion is required, "xml" otherwise. The mapping of kinds to modes is as follows. The active and passive cycles upload to FEPA, and their syncro variants use `FEPASyncro`. Preservation uses `UploadToCs`, local Knos uses `UploadToCsOnSite`, and the download folder uses `ALBENIXSyncro`. The per-office folders sit under ALBENIX_UPLOAD and ALBENIX_AUTO_UPLOAD subfolders of the root, named after the office. They use `UploadToHub` with `HUBFlow.Upload` or `HUBFlow.FromStudioToCompany` respectively. A null office list counts as empty, so those folders are simply skipped.

The migration comes in two steps, because the panel wants to show the user what will happen before doing it. Both steps select the entries whose job mode is `HUBSyncro` and compute the target path with the same private helper, so the preview and the result cannot drift apart. The target is an ALBENIX_DOWNLOAD folder next to the HUB folder. I trim trailing separators before taking the parent so that "X\" and "X" behave the same. When there is no parent, as with a drive root, I fall back to the path itself. The preview returns one line per folder. The migration step creates the target, rewrites the entry's path and sets its mode to `ALBENIXSyncro`. I iterate over a snapshot taken with `ToList`, because changing `JobMode` while a lazy `Where` runs would be confusing. At the end the configuration is flagged as changed.

This needs `System.IO` in the file. The panel assembly has model classes with the same names, so it probably needs matching operations or has to reach these through its proxy. That still needs a look, along with whether the ManagerService exposes them.

Tests should check the following. A blank entry is appended and the flag is set. The standard layout creates the selected folders on disk with the expected modes, extensions and HUB flows, one per office for the HUB kinds. A second run without overwrite adds no duplicates, while overwrite replaces the list. The migration preview lists exactly the paths the migration then writes, and afterwards no `HUBSyncro` entries remain.